Settings attributes that belong to a module feature do not all end up under that feature when settings metadata is loaded. An attribute that sits in an attribute set never reaches its module and feature. An attribute with no set is not stored on the feature at all. Code that reads a feature's settings therefore sees an incomplete list. Every attribute with a module or feature code should appear in that feature's attribute list, whether or not it also belongs to a set. Attributes in a set should still be listed under that set at the top level.

The reader loop branches on each row. One branch handles rows with an attribute set and adds them to the top-level settingMetaData. The else branch packs the row into a freshly built module, which is swapped for the cached module when the code is already known. A row with a set therefore never goes through module packing. Further down, when a row has no attributeSetId, nothing is added to the feature, as the existing comment says. So a feature's AttributeMetaData only ever gets attributes that arrived through a set, and set rows never take that path.

I plan to turn the else into its own condition: run module packing whenever the row has a module code or a feature code, whether or not it has a set. A row with neither code stays out of the module tree. A row with a set and no codes is handled only by the set branch. For a row with no set, I will pack its attribute directly into featureSettingsMetaData.AttributeMetaData, guarded by a non-empty attributeId and a ContainsKey check so a repeated id is not added twice.

Sending more rows down this path means the same feature and the same set are stored again, once for each row. The Add calls on FeatureSettingsMetaData and AttributeSetSettingsMetaData would probably throw on a duplicate key. I will switch them to indexer assignment so the entry is replaced by the object just built. I still need to check whether featureSettingsMetaData is taken from the cached entry, so that assigning it back does not throw away attributes packed from earlier rows.

The test should insert two attributes under one module and feature, one without a set and one in a set. It should check that the feature's AttributeMetaData holds both ids, and that the top-level AttributeSetSettingsMetaData for the set holds only the set attribute.